On a device whose locale groups digits with a dot, such as Indonesian, chip amounts are not shortened properly. For example, 1234567 should display as "1.23M" but does not. Chip display needs to give the same short form whatever the device's regional settings are.

GetDisplayChip builds its string by calling GetCommaNumber and then splitting on ",". The comment there even says the split expects the current culture's group separator to be a comma. Under a locale like id-ID, the group separator is probably ".", so the split finds no comma. The unit selection based on the pieces then goes wrong. The fix is to format the number with an explicit InvariantCulture and the "#,###" pattern, so the grouping is always a comma and the split works everywhere. I keep GetCommaNumber as it is for other callers, since those may want locale-aware output for display. I'll update the comment to say the split now relies on the invariant culture.

The output "1.23M" has a dot decimal, so the rest of the method probably already builds that dot on its own. That still needs a look. A test should set CurrentCulture to id-ID, assert that GetDisplayChip(1234567) returns "1.23M", and restore the culture in a finally block so other tests are not affected.